The radio/check box control names its check-mark shape simply "Checked". The name reads like a checked state or a Checked event rather than a visual element, and it is easy to confuse with the checked-state members that callers use. The mark's field should get a name that clearly says it is the mark. Showing, hiding and colouring the mark must keep working exactly as before.

Inside SynRadioCheckBox, the mark created by InitializeComponent is reached through the generated field Checked. Three places use it. The constructor subscribes Checked_IsVisibleChanged to its IsVisibleChanged. CheckedColorChanged sets its Stroke from the new brush. The IsChecked change handler sets its Visibility to Visible or Hidden and then raises IsCheckedChangedEvent. Something called Checked on a check box looks like an event or a boolean state, not a shape with a Stroke. That invites confusion with, or a clash against, checked-state members. I want to rename the element to CheckedMark instead of adding a wrapper property around the old field. A wrapper would keep the misleading field around. A rename keeps one clear name for the shape.

Since the field comes from the XAML element name, the x:Name in the control's markup has to change too, or the code won't compile. I'm keeping the handler name Checked_IsVisibleChanged and the subscription order after InitializeComponent, because the mark only exists after that call. Other code that might reach into the field by its old name probably needs a look. A test should confirm three things. Toggling IsChecked shows and hides the mark and still raises IsCheckedChanged. Setting the checked colour changes the mark's Stroke. The visibility change still fires the handler that updates the status reported to accessibility tools.